Equality on Height depends on operand order. A meter height can equal an inch height while the reverse comparison says they differ, because the tolerance is taken in the left operand's unit. Heights that compare equal can also hash differently, so a HashSet holds two entries for one height. Equality should be symmetric, and the hash should agree with it so hashed collections treat equal heights as one.

Right now Height's == converts the right operand into the left's unit and accepts a difference under 0.001 in that unit. With meters on the left, that allows about 0.039 inch of slack. With inches on the left, it allows only 0.001 inch. So one pair can be equal in one direction and unequal in the other. GetHashCode mixes the raw Value with the Unit, so a meter height and its inch equivalent hash differently even when == says they match. A HashSet then keeps both. I'll make == require the check in both directions. The finer unit then sets the tolerance, whichever side it is on, and the result no longer depends on order. Because <= and >= call ==, they pick up the same change.

For the hash, normalizing to one unit and rounding looks tempting, but it fails. Values within tolerance can straddle any rounding boundary, and chains of pairwise-equal values link any two heights. So only a constant hash stays consistent with ==. Returning 0 makes hashed lookups fall back to Equals, which is slow but correct. Weight and Altitude have the same flaw and get the same treatment. The test should pin down that a HashSet holding a meter height and its equal inch height has exactly one element.